Android.Content.Context has no binding for Java's getSystemService(String), so managed code cannot ask a context for a system service by name. Expose it as an overridable method that returns the service as a Java.Lang.Object, matching how the other bound members behave.

Today the Context binding has the protected (IntPtr, JniHandleOwnership) constructor but no getSystemService member. Nothing reaches getSystemService, so callers would have to drop down to raw JNI themselves. I will add a virtual GetSystemService(string) and register it with the Java name and the signature "(Ljava/lang/String;)Ljava/lang/Object;". It looks up the method ID from class_ref once and caches it in a static field, the same pattern the invokers use elsewhere, for example Enumeration's nextElement. The string has to be marshalled with JNIEnv.NewString. That local reference gets deleted in a finally block so it is released even if the call throws. The result is wrapped with GetObject<Java.Lang.Object> using TransferLocalRef, so the managed wrapper takes ownership of the returned reference.

A null result from Java should come back as null. I still need to check that GetObject handles that case. I make the method virtual so subclasses can override it, though the empty connector string means no Java-to-managed override dispatch is wired up yet. A test should call it with a known service name and check that a non-null object comes back.